Test scripts that the UI harness hands a window to cannot simply click buttons that pop up message boxes or dialogs. Under Mono the harness stops answering those boxes while a script runs, so each script has to defer its own steps. The harness should handle this itself, so scripts can be written as plain sequential steps.

Right now the timer handler in Ui walks the open forms. It clicks the button on a message box, or logs the form and calls Script(f) directly inside the tick. Mono's timer doesn't tick again until its handler returns. So if a script clicks Save and the app shows a message box, the tick is still running and nobody answers the box. The favorite tests work around this with a Later helper that calls BeginInvoke per script. That is easy to forget and clutters every script.

I'll move the deferral into the harness: BeginInvoke the script on the form, with the existing try/catch, logging and close inside the deferred call. The loop variable gets copied into a local first, so the lambda captures that one form. Then Later and its wrappers go away in the favorite tests. Tests should confirm that SaveStepByStep, TypeColors and the color dialog script still log the same output.